The social jobs tests cover sending a note to an ally and chatting in a channel, but two reachable paths go untested. The first is visiting an ally's lobby from the My Ally list and coming back to the user's own lobby. The second is tapping another player's name on their chat line, which should ask the server for that player and open his card. Either path could break without any test noticing. The tests should walk both the way a player would and check the visited nickname, the card's contents and the return to the home lobby.

The ally test today taps a friend's row in the My Ally tab to send a note. It checks that the UIMessage title reads "TO. " plus the friend's nickname, closes it, and then goes on to delete the ally. The chat test has the user send "hello", which another client hears. It checks the raw message heard and that a label containing "hello" appears in channelChatList, then switches to the guild tab. Nothing presses the row's MyAlly/btnVisitAlly button. Nothing taps a chat line that belongs to someone other than the user. Those flows run through server requests and window switches that no test drives.

For the visit, I reuse the existing Tap helper with "MyAlly/btnVisitAlly". I have to wait until Root.IsVisitUser is true and NetworkManager has no pending request, because the visit loads asynchronously. A RunUntil bound of 300 fits how the other waits are written. The visited lobby should be the "LobbyVisitUser" UILobbyMain window, and its UserNickName label should show the friend's nickname. Then I press btnBackVisitUser and wait until "LobbyMain" shows and the request queue is empty. That step needs to come before the delete, or the delete taps would land on the wrong window.

For chat, I have the other sender post a line as friend.User, with "0|" plus the nickname as the title field. I mirror the Client.ArenaTitle + "|" + Client.Nickname form used for the user's own line, though I still need to check that 0 is a valid title value. To find the line, I look for a label named "labelID" whose text starts with the nickname followed by a space. A looser Contains match could hit the message body or the user's own line. I click it and use Answered() so the server request completes. Then I assert that the "AllyRequest" card is active and its AllyName shows the nickname, and close it so the guild-tab step that follows is undisturbed.

The tests should pin down three things. The visit shows the friend's nickname. The back button returns to LobbyMain with no request left in flight. Tapping another player's name produces a visible card for exactly that player.